The top bar window is not centred on the primary screen when the English language is active. It widens to fit the longer text, but its horizontal position still reflects the narrower width, so it sits off-centre. It should stay centred in every language, including on scaled displays.

Right now the constructor reads the screen width from System.Windows.Forms.Screen.PrimaryScreen.Bounds, which gives physical pixels. WPF positions the window in device-independent units, so on a scaled display the centring math is probably off. Left is computed as (_screenWidth - Width) / 2 once, before the language check. When Global.CurrentLang.LangKey is "EN", Width becomes 770 + 150, but Left keeps the value computed for the old width. The result is a bar shifted right by half the extra 150. I'll switch to SystemParameters.PrimaryScreenWidth so the width is in the same units as Left and Width. That also removes this spot's need for WinForms. I'll recompute Left after the width adjustment.

I'm not moving the first Left assignment. The recomputation covers both cases, and the earlier line stays harmless. The trapezoid path string already uses this.Width after the change, so it needs nothing more. A test should check that Left equals (PrimaryScreenWidth - Width) / 2 for both the EN and non-EN widths.